When the video state changes, the transition clip starts playing at once, but it stays hidden until the current loop ends. By the time it is shown, its opening has already played off-screen. The transition should start from its beginning at the moment it becomes visible.

Right now, the state-change handler builds PendingTransition, assigns the transition clip to TransitionPlayer.Stream and calls TransitionPlayer.Play() straight away. The texture, though, keeps showing MainPlayer until MainPlayer_Finished runs. That handler calls Play() again, swaps Texture to TransitionPlayer.GetVideoTexture() and loads the new continuous loop into MainPlayer. So the transition runs invisibly for whatever remains of the current loop, and by the time it is shown it is mid-clip or even finished. The comment even admits this.

The simplest fix is to drop the early Play() and keep only loading the stream at the state change. The Play() already in MainPlayer_Finished then actually starts the clip at the swap. I'd rather not pause and seek the early-started player, because loading without playing is less state to manage. The comments in both places need rewording to match. A test should check that TransitionPlayer is not playing after the state change, and that it starts from the beginning when the main loop finishes.